When a new sales rep agent is created with cost codes attached and then saved, the cost codes are not kept against that agent. Reloading the agent shows them missing. New reps should keep the cost codes they were given at creation, the same way existing agents do.

In the agent save path, cost codes are written only when ActiveSalesRep is true, and only if the OutCostCodes collection was loaded. SaveOutCostCodes calls _oOutCostCodes.Save() and passes no agent identity. A brand-new agent gets its AgentID during that same save, as lAgentID, which is already used for SaveTMDevices. The cost-code collection was built before that ID existed, so it probably still carries an empty or zero AgentID. The rows are then saved against no agent, or not tied to this one. The fix is to pass lAgentID into SaveOutCostCodes and set _oOutCostCodes.AgentID just before calling Save. I prefer this to setting the ID at creation time, because the ID does not exist until the save runs. It also matches how SaveTMDevices already receives the ID.

The test builds a cost group and a cost code, then creates an agent through CreateAgent and marks it as an active rep. It adds one code with a 2024 date range, saves, and reloads into a fresh CoShAgent. It checks that there is exactly one code and that its OutCostCodeID matches. I should check whether the collection's Save also needs to push the AgentID down to each item.